Several identifiers in the game code are misspelled, including the schedule index field `idnex` in ManagerCtrl, accessors named `...Lenght` that actually return lists, and a memory field `m_playSctrpt`. The typos make the code harder to read and search, and the "Length" names mislead callers about what they get back. The names should be spelled correctly and describe what they return, with behaviour unchanged.

In ManagerCtrl, the private int `idnex` is the cursor into `m_schedule.m_schedules`. It is read when a schedule entry is picked and incremented at the end of that method. Renaming it to `index` is purely local because it is private. Nearby there is already a local `_index` in the start-behaviour loop, but the underscore keeps the two names apart, so there is no clash. The call to `get_StartBehaviorLenght` has to follow the accessor rename in game_data. That accessor returns the `m_startBehaviors` list, not a length, so `get_StartBehaviorList` is the accurate name. I am renaming rather than adding aliases, because keeping the old misspelled names would just keep the confusion alive.

The game_data renames also touch `get_composeLenght`, `get_memoryLenght` and `m_playSctrpt`. Every caller has to be updated, including Showroom_gui, AutonomyBehavior and Memories_gui. I still need to search the whole project for any remaining references, including serialized or reflected field names, so that nothing is missed. Behaviour should not change at all. A compile plus a quick run through the schedule flow and the memories screen is enough to confirm it.